The conversion test only checks that a raster export produces a file. The raster settings object reports the raw image bytes it produced, and nothing confirms those bytes match the files written to disk. This matters most across repeated saves with the same settings. The test should pin that down.

Today the test sets the raster resolution to 300 and calls SaveAsToRasterFormat once, writing plate.png. It then asserts only that the call returned true and the file exists. The raster object exposes GetResultArrayBytes, which probably collects the image data from each save. Nothing checks that this data matches the written output, or that a second save with the same raster object appends to the collection and does not overwrite it.

I'll reuse the same raster object for a second save to plate2.png. Then I'll assert that GetResultArrayBytes equals the bytes of both files, in save order. That single equality fixes three things: the count, the order, and the content. Checking only file existence or the array length would not catch stale or reordered buffers. The assertion assumes the results accumulate across calls; if the implementation clears them on each save, that behaviour needs a look. The print job section that follows stays as it is.